The engine test suite has grown per-file copies of the same plumbing. Several test classes each carry their own helpers for editing the landing answer, waiting on a callback's error string, fetching the last request of a type from the stub server, and finding a popup under the popup canvas. The copies have already drifted: one returns the last request and another returns the last or default. Each new test file tends to start a fresh copy. I want one shared set of these helpers on the test harness so that every test class uses the same behaviour and new tests do not reinvent them.

Right now this user test class defines three internal static helpers of its own. EditLanding takes the harness, reads GameLandingUserDataRequest.json from game.Answers, parses it into a JsonObject, applies the edit and writes it back. Wait runs a callback-style call and steps the engine until the error string arrives. LastRequest locks game.Server.Requests and takes the last request of a given type. Inline code in the same file also counts LoginRequests through game.Server.Requests and finds popups with GameObject.Find("PopupCanvas").GetComponentInChildren. Other test files do nearly the same work by hand. The tower tests rewrite the landing JSON inline, and the battle tests keep a private lastRequest that uses LastOrDefault. So the cause is plain duplication with no shared home, not a bug in any one copy.

The harness is the natural owner. It already holds Answers and Server and it already drives Land, so editing the landing answer becomes an instance method, game.EditLanding, on the object that owns the answers directory. Wait only needs the engine loop, so it becomes a static GameHarness.Wait next to StepUntil. Instead of moving LastRequest as it is, I want a more general game.Sent<T>() that returns a List<T> of matching requests in order. The lock on Server.Requests lives inside it. Callers that want the last one call .Last(), and callers that count use .Count. The login test then reads game.Sent<LoginRequest>().Count, and the old Count(r => r.request is ...) expression goes away. Popup lookup becomes GameHarness.Popup<T>(). I could have left these helpers static on this test class and had the other classes call them, but that ties unrelated test classes to this one and hides them from whoever opens the harness.

Semantics to keep: EditLanding must still run before Land(), because it only rewrites the copied answer file, and the comment should say so. Sent must still take the lock, since the server records requests from another thread. Sent<T>().Last() throws on an empty list just as the old Last() did. That is fine here, because every caller has just waited for the request. Callers that relied on LastOrDefault, like the battle tests, need their own look when they move over. Popup<T> should keep searching under PopupCanvas so it finds the same instance as before.

Once the helpers are gone, System.IO is no longer used in this file, so that using goes. System.Text.Json.Nodes stays because tests still call JsonNode.Parse inside the edit lambdas. System.Reflection and the others stay unless the compiler says otherwise.

Other files move onto the same helpers while this is open. The tower tests' land helper swaps its inline file rewrite for game.EditLanding and lands through a settled-landing helper on the harness instead of Social.Land. Reflection field setting and the toast lookup move to GameHarness too. The harness picks up the usings it now needs, and since it now exposes its repository root and resources path, its static port helper should probably be public as well.

For verification, the existing tests are the spec. The newbie, stamina, battle-infinite, character unlock and change, craft, consumable, and exp-item error tests should pass unchanged in behaviour. They should still assert the same request fields (dataId, isCash, characterId, craftId, count) and the same ServerError strings. The login test has to show exactly one extra LoginRequest. It is also worth checking that the level-up, profile and alert popups are still found after the switch to Popup<T>.